Loading a saved layout only works while the main window is the active form, because every block takes its owner from Form.ActiveForm. Loading should work reliably regardless of focus. A loaded block's training also fails because its editor form is never restored.

Each block's deserialization constructor sets parrent by casting Form.ActiveForm to Form1. If another window has focus, or none does, the cast yields null or throws. Every registration step then breaks: canvas, block list and tree view. The StreamingContext that the constructor already receives can carry the main form, so I'll read ctxt.Context and keep Form.ActiveForm only as a fallback. That keeps any caller that doesn't supply a context working as before. I apply the same one-line change across all block types. The code that builds the formatter probably needs to pass the Form1 instance as context; I still need to check that.

This constructor also doesn't restore nn, so somaTrainingSession dereferences a null nn when it reads nn.parrent. The network passed in knows its owning block, so I fall back to net.owner.form when nn is null. A test should load a layout while another form has focus and confirm the blocks register on the main form. It should also run training on a freshly loaded block.